Prefetch path properties on the DAL entity classes pass entity type values as bare integer literals, such as 435 and 436 for the victualling template and its rates. These magic numbers have to be kept in step with each entity's type value by hand, and if they drift, prefetch paths quietly break. The type values should come from a single authoritative source, so these properties stay correct and are readable.

Right now the BudgetCrwAssumpVictuallingTemplateRates prefetch path builds a PrefetchPathElement2 from the rate entity collection and the first relation from GetRelationsForField. It then passes 435 and 436 as the parent and child entity type values. The comment above the getter admits that 435 must match LLBLGenProEntityTypeValue. Nothing enforces that link, so it holds only by convention. The matching ManyToOne path on the rate entity passes 436 and 435 the other way round, and the same pattern repeats across many entity classes (PRLPayBasis, CrewRankGroup, CrewDebriefingQuestion, InvoiceLogo and others). I'll use the EntityType enum members, cast to int, in place of the literals: BudgetCrwAssumpVictuallingTemplateEntity for the parent and BudgetCrwAssumpVictuallingTemplateRateEntity for the child. The compiler then ties each number to a named entity, and a reader can see which side is which. I'm not adding new constants, because the enum is already the canonical mapping.

The rest of the call stays as it is: the [0] index on GetRelationsForField, the null arguments, the field name and RelationType.OneToMany. I have to be careful that each enum member resolves to the same value as the literal it replaces. If one doesn't, prefetch behaviour changes rather than being a pure refactor, and I still need to check that against the enum. The comment about 435 can probably be reworded once the literal is gone. A test should build each prefetch path element and check that its entity type values equal the corresponding entities' LLBLGenProEntityTypeValue.